On Android, the home page's keyboard handling and large-text layout misbehave. One key press moves focus twice, and with a large system font setting the home items don't switch to the stacked layout (image under text). Keyboard navigation should move once per press, and large text should be detected as it is on iOS.

The home page reads the rendered size of the "CardHeading" style from a throwaway label's FontSize and compares it with an expected base size to pick the layout. On Android that FontSize is just the style's value, because the platform applies the user's font scale at draw time. A large-text setting therefore never changes the number I compare. Under ANDROID I multiply by the current activity's Configuration.FontScale and fall back to 1 when there is no activity. I do this instead of measuring pixels, because the comparison against the expected base size already works in unscaled units. A test should launch with FontScale at 1.5 and assert that the item template's grid has a single column.

The keyboard handler returns when not in keyboard mode. Otherwise it acts on every KeyPress event, which fires for both the down and up action, so each press moves focus twice. I act only on KeyEventActions.Down. For the key-up I set Handled to false and return, so it passes on. The platform handlers in other files need the same guard.